In the gun store screen, the check that decides whether an item is a gun (accuracy, clip and reload bars shown) or a melee item (bars hidden) uses a hard-coded 27. The same boundary is also kept in melee_ID, and a comment says the two must stay equal. If melee_ID changes, the bar display will be wrong. The screen should follow the one boundary that is already defined.

When an item is picked, the handler sets the picture sprite, Stuff.selected_item and the store category. It then compares gun_ID against the literal 27 to decide whether to show the accuracy, clip and reload bars or hide them for melee. The comment admits that melee_ID holds the same boundary and has to be kept in sync by hand. That is the weakness: two sources of truth, linked only by a comment.

I'll compare against melee_ID and reword the comment so it names melee_ID and mentions 27 only as its current value. I'm not moving the number into some new constant, because melee_ID already exists for this purpose. The strict less-than stays, so ID 27 itself still counts as melee. The ammo-flag logic inside the branch is untouched. I still need to check that melee_ID is set before this runs and is not changed at runtime. A test should confirm that IDs 26 and 27 fall on opposite sides of the boundary.